The ratio enumeration only offers the older names, from Ratio_2_1 through Ratio_23_8. The same 23 settings now go by a newer naming scheme, with names such as Ratio1_0 and Ratio0_1. Callers need to be able to use the new names. Code that still uses the old names must keep compiling and keep its values.

Right now the enum declares the 23 old-style members in order, ending with Ratio_21_8 and Ratio_23_8, and their values come from declaration order. The newer scheme does not rename values. It lists the same 23 settings in the same order under different names. Renaming the members would break every caller and any stored or serialized name. Adding a second, separate enum would force conversions everywhere. So I alias each new name to the old member in the same position, for example Ratio1_0 = Ratio_2_1 through Ratio3_5 = Ratio_23_8. Each value then has two names, and the aliases add no new values.

The main catch is that enums with duplicate values behave oddly. ToString on a value may return either name. Code that walks Enum.GetNames gets twice as many entries, and code that walks GetValues probably does too. Any UI list, switch or lookup built that way still needs a look, and so does anything that persists names as text. A test should pin down that each new name equals its positional counterpart, and that the count of distinct values stays at 23.